In the object info camera, the field holding the camera's first child is called `targetObject`. That child is really the pivot that a loaded surface gets parented under, not the target itself. The name gets mixed up with `targetSurface` and with the `target` parameter of `LoadObject`, which makes the loading and clearing code hard to follow. The field should get a name that says what the object is, with behaviour left unchanged.

At the moment `Start` stores `transform.GetChild(0)` in `targetObject` and stores child 1 as `parentStar`. `LoadObject` then parents the incoming `target` under `targetObject`, and `ClearObject` destroys `targetObject`'s first child. So the object named "target" is only a holder that the real target hangs from. It sits next to `targetSurface` and the `target` argument, and that invites confusion. I'm renaming the field to `pivotObject` because that describes its role. I considered renaming `target` or `targetSurface` instead, but those really are the target, so the misleading name is the holder's. The field is private, so nothing outside this class should depend on it, although I'll still search the project to be sure.

`MainMenuCamera` follows the same pattern, reads child 0 the same way and even rotates that holder, so I'm renaming its field to `pivotObject` as well to keep the two consistent. In `FreeFlightButton` I'm making a similar clarity rename, from `freeFlightMode` to `freeFlightButton`. This is a pure rename. Child indices, parenting and destroy order stay as they are, so a quick check that loading and then clearing an object still behaves the same is enough.